In the local browse pane, F2 is meant to rename whatever the user has picked. One case is not yet held down with real mouse and keyboard input: clicking a folder in the directory tree, then pressing F2 and typing a name. With nothing selected in the file list, that must rename nothing, neither the clicked folder nor a file in it. Clicking a file and pressing F2 must still rename that file. Tests that call handlers directly do not catch mistakes in focus and selection.

When a folder is clicked in `_treeDirectories`, `LocalBrowse` lists it in `_listFiles`. As I understand it, the list then takes the keyboard focus. So a following F2 goes to the list, not the tree. If the list has no selected item at that point, F2 should do nothing. The risks are that F2 renames the folder still selected in the tree, or that it falls back to the first row of the list. Either one would quietly rename something the user never picked. Handler-level tests skip the real focus change, so I want this driven through `Ui.Xdo` with a real click and key presses, the same way the newer mouse-driven tests in the suite work.

The setup is a temporary folder holding one subfolder "sub", which holds a file "d.txt". I show `LocalBrowse` at a fixed location so the points from `Ui.At` land on the right controls. I call `SetDirectory` on the parent, then wait until the list has one entry and the tree has a node for "sub". I click that node and wait until the list shows exactly "d.txt" with nothing selected. Then I press F2, type "tree.txt" and press Return. Afterwards "d.txt" must still exist, and the parent must still have only "sub" as a subfolder. That covers both wrong outcomes.

For the positive case I click the list's only row and rename it to "e.txt". I wait for the file to appear, because the rename may finish asynchronously. This also shows that the negative case did not pass merely because F2 is broken altogether. If the first assertion fails, the focus or selection handling in `LocalBrowse` probably needs a look.